Rounding to a fixed number of decimals gives the wrong text when the carry adds an integer digit. For example, 9.999 with 2 decimals comes out as "10" instead of "10.00". Outputs that expect a fixed number of decimals then show a different, inconsistent width.

The method rounds `getal` with `Afronden` and turns the result into text. It then works out how many decimals the text holds, using `intDecimaalAfbreekIndex`, the separator position in the unrounded text. That position only matches if rounding keeps the integer part the same length. For 2.999 the rounded "3" gives 1 − 2 = −1, and the branch for −1 pads correctly. For 9.999 the rounded "10" gives 2 − 2 = 0. Zero is neither the −1 case nor inside the `> 0` padding condition, so the text probably stays "10" with no decimals.

I will look up the separator again in the rounded `resultaat`, using `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. When it is missing, I set the count to −1 so the existing padding branch handles it. Otherwise I count from that new position. I could special-case the length change instead, but re-measuring the actual text is simpler and holds for any carry, such as 99.996. I will also update the comment.

Tests should pin down 9.999 → "10.00", 2.999 → "3.00", and a case that needs no padding. They should run under a culture whose decimal separator is a comma as well as one with a period.